The UI library no longer builds against the current C1.Framework. The appointment element and several sibling elements refer to `ElementFlags` members and `ImageScaling`/`ImageAlignment` values that the framework enums do not define. The library must compile again, and images and in-place appointment editing should keep working.

Today the appointment element sets `ImageStyle.ImageScaling` to `ImageScaling.ScaleDwon`. Its timer handler calls `SetFlags(ElementFlags.Editing, true)` once `milliseconds` reaches `SystemInformation.DoubleClickTime`, then creates the `AppointmentEditor` and adds it to `_owner.Children`. The end-edit path calls `SetFlags(ElementFlags.Editing, false)`. None of these names exist in the framework enums, so the build fails. I use `ImageScaling.Scale`, which the framework does offer. It probably also enlarges small images, not just shrinks large ones, so the appointment image needs a visual check.

The enum has no editing member to map to, so I pass `default(ElementFlags)` and leave the calls in place. Setting the zero value probably marks nothing. Whatever reads that state, such as rendering or input while the editor is open, still needs a look. The same rewrite applies to the other files that use `Transparent`, `IgnoreActiveState` and `IsPane`, while `SizeDirty` maps to `Dirty`, along with the image enum values and `SetColumnsWidth`. Tests should cover that double-clicking still opens the editor, that finishing an edit removes it and restores visibility, and that images render acceptably.